When a multiline text view wraps its text and then gets a new width, for example after layout, setting the text again keeps the line breaks made for the old width. The text then wraps wrongly. It should wrap fresh for the current width, and line breaks the caller actually wrote should stay.

Right now `FilterFormatted` measures the incoming text with `view.Paint` against `view.Width` and the compound paddings, and inserts breaks so the text fits. Those breaks become part of the text the view holds. Setting the text again after layout passes `view.Text`, the already-broken string, back through the filter. The old breaks then look like real ones and get kept alongside any new wrapping. The filter can't tell an inserted break from one the caller wrote, so I store the text as it was last given in a `givenText` field.

When the incoming slice from `start` to `end` equals the view's current text, I treat the call as a reapply. I wrap the stored original instead by swapping in a `SpannableStringBuilder` over it and resetting `start` and `end` to cover the whole string. Any other input replaces `givenText`.

The first call has nothing stored, so the null check sends it down the normal path. One edge case is a caller who deliberately sets text that happens to equal what is displayed. That caller gets the last original re-wrapped. This is probably the intended result anyway.

I'd rather remember the original than try to strip inserted breaks afterwards. Stripping would need some marker and would risk removing real newlines. Whatever code re-sets the text after a size change probably needs a look, to confirm it passes `view.Text` unchanged. A test should set text containing a real newline at one width, then re-set it at a different width. It should check that the breaks match only the new width and that the real newline survives.